When the app sets the default audio device, the trace call first copies the device's id and name into two locals, with a comment about device removal. The copies aren't needed and make the code noisier. Simplify this so the trace reads clearly, and keep the logged content unchanged.

In the method that sets the default device, we return early if the requested device already matches `DefaultDevice`. Otherwise we log an APP-SET line through `SoundTraceService.LogDefaultChangeAttempt` before the OS call. Right now `device.Id` and `device.FriendlyName` are copied into `requestedId` and `requestedName` just before that log call. The comment says this is "capture before possible device removal", but nothing happens between the copy and the log call that could remove the device. The locals are used only as arguments to that one call, so they add nothing. The early-return check has already read `device.Id` directly, which suggests reading the properties was not considered risky there either.

I'll pass `device.Id` and `device.FriendlyName` straight to the log call and drop the locals and their comment. The cached-default description argument stays as it is. Whether anything later in the method relied on those locals still needs a check. If something did, it should read from `device` instead. A test would confirm that the APP-SET trace still records the requested id and name along with the cached old default.